The shop test only covers the case where the server fails to answer, which shows "Loading error". Nothing checks what the shop says when products load fine but the list is empty. That case should show "Produtos ainda não adicionados" in the same error title, and a test should guard it.

Today the test points Core.domain at Fixture.Domain plus "missing/", renders Shop, and waits for ".news-title-error" to contain "Loading error". The other failure mode the shop has to report, an empty catalogue, goes untested. So I'm widening this test to cover both. I'm renaming it to say that the shop reports when products cannot be loaded or when there are none.

For the empty case I'll write "[]" to data/products.json under AppContext.BaseDirectory before rendering. This is probably the file the fixture serves. Then I'll assert that the same selector contains "Produtos ainda não adicionados". Because the test rewrites a shared file, I first read its contents and restore them in a finally block. That way a failed assertion cannot leave the other tests with no products. The empty check has to run while Core.domain is still the normal domain, so it comes before the domain is switched to the missing path. The existing "Loading error" assertion stays as it is.